Calling Start more than once on the heartbeat sender leaves every earlier loop running alongside the new one, so heartbeats are sent several times per interval. Restarting should leave exactly one active heartbeat loop, and a single Stop should still end everything.

Right now Start sets keepRunning to true and launches a new SendHeartbeat coroutine through owner.StartCoroutine, and each coroutine loops while keepRunning holds. Nothing ties a loop to the Start call that created it, so a second Start stacks another loop on the first and the server gets duplicate posts every secondsInterval. Stop then Start does not help either: if the old loop has not yet reached its check, keepRunning is true again by the time it wakes, so it continues. Keeping a Coroutine handle and calling StopCoroutine is an option, but a counter avoids holding references and also covers that Stop-then-Start race.

I'll keep an int counter on the instance and bump it in Start. Each SendHeartbeat captures the value at launch and keeps looping only while keepRunning is true and its captured value matches. A superseded loop exits at its next check, so one request already in flight may still go out. Stop keeps working through keepRunning. A test should call Start twice and check that only one heartbeat goes out per interval afterwards, and that Stop ends all loops.